The audio channel pool's sound and music accessors copy a collection element into a throwaway local only to read one property or call one method on it, and the same habit turns up in other audio and graphics helpers. This is noise for readers. The pool should read more directly, with unchanged behaviour, as part of a wider tidy-up.

In AudioChannelPool, the loaded-state checks and the UnloadSound and UnloadMusic paths each check the index first, with IsSoundIndexValid or IsTrackIndexValid. They then put sounds[(int)index] or tracks[(int)index] into a local TSound or TTrack. That local is used exactly once, to return IsLoaded or to call Unload(), so it adds a line without naming anything useful. I plan to index straight into the collection and read the property or call the method there. The guard clauses and the early returns stay as they are.

One thing needs a look. If TSound or TTrack could be a value type, then calling Unload() on a copy and calling it on the stored element act differently. Indexing a List gives back a copy anyway, so the direct call behaves the same as the local did. These are probably reference types, which would make the point moot.

The same kind of cleanup goes into WavReader, which returns the SoundBuffer directly, and into LightingEffects.ApplyHighlight, which drops a redundant alias of its source argument. No new tests are needed. The existing load, unload and is-loaded tests should pass unchanged.